Joining a PST through the wizard (Join option, then Next through to the end) does not reliably carry over task and journal items. They can go missing from the destination file, and nothing in the log says why. Tasks and journal entries should be copied like mail, with their categories intact and in their original order. Errors during copying should at least be logged.

In the duplicate-handling routine, both the inner block that copies an item and bumps m_FolderDuplicateCntGridV and the outer block around it use an empty catch (Exception). Any failure on a task or journal item is therefore swallowed without a trace. The run still finishes and the stop button still turns to "Close". The same pattern appears twice in that class. My guess is that the copy path for these non-mail kinds throws, and the empty catch hides it. The copy path itself still needs a look.

I will log each caught exception through m_objLogFile.Error with CLASS_NAME and CURRENT_METHOD rather than rethrow. One bad item should not abort a whole join, but the failure has to be visible. The test drives the real UI flow on dup_kinds.pst: Join, Next, wait for m_folderprocess to clear, set m_DestinationPath, click through the select and filter steps, and wait for "Close". It then asserts that TaskItem and JournalItem each come out with categories "1", "2" and "odd", in that order. That checks completeness, the order, and that the unusual "odd" value survives.